The billing rate detail page no longer builds against the updated shared view base class and the current set of imported namespaces: the page is created without its view model, and the unqualified binding types in its code are no longer unambiguous. The page should be created with its view model supplied, and its unit-rate rows should keep their two-way price binding and the page-level "disable pricing levels" flag.

Right now BillingRateDetailView has a parameterless constructor that only calls InitializeComponent, so nothing hands the page its BillingRateDetailViewModel. The unit-rate row template in CreateUnitRateTemplate uses bare Binding and BindingMode. The other views I'm touching show the same pattern, which suggests the base class now takes the view model in its constructor and some imported namespace now also exposes a Binding or BindingMode name. I'll take the view model as a constructor argument, pass it to base(viewModel), and set BindingContext before InitializeComponent so the XAML bindings resolve against it from the start.

For the name clash I'll write out Microsoft.Maui.Controls.Binding and Microsoft.Maui.Controls.BindingMode in full. That matches how the other views are being fixed. A per-file using alias would also work, but it hides which type is meant and would differ from the rest of the codebase. The IsDisabled binding on each row keeps its explicit source, BillingRateDetailRootView, because the row's own context is the level item and not the page. That path, ViewModel.DisablePricingLevels, probably depends on the base class filling ViewModel from the constructor argument. Anything that currently constructs this view with no arguments, such as DI registration or navigation code, still needs a look. A test should resolve the page with a view model, check that BindingContext is that same instance, and check that a row's IsDisabled follows DisablePricingLevels while UnitRate still writes back through the TwoWay binding.